The tests duplicate the steps that fill all nine pointing-model boxes with one value and press the update button. PointingTests keeps a private copy, and RulesTests repeats the same loop inline. Test suites should share one way to set or reset the model, so the copies cannot drift apart.

Right now PointingTests has a private shared SetModel. It gets the pointing form through Ui.Pointing(), writes the arc-minute string into IHTB, IDTB, MATB, METB, CHTB, NPTB, TFTB, FOTB and DAFTB, and then clicks UpdateModelBtn. RulesTests can't reach that helper because it is private, so it writes the same nine-box loop out twice: once with "5" and once to reset to "0". If a model term is ever added or renamed, every copy has to be found and fixed by hand.

The Ui module already holds the shared form accessors, Pointing, Main and Connected, so I'm moving SetModel there as a Friend-visible Sub. Its behaviour stays the same, including the string argument. Then PointingTests drops its private copy and calls Ui.SetModel, and RulesTests replaces both loops with Ui.SetModel("5") and Ui.SetModel("0"). Nothing observable changes, so the existing tests are enough to check it. The one thing to confirm is that the reset to zero still runs at the end of each test that changes the model.